The lobby tests never press the lobby's attendance button. So nobody would notice if the attendance dialog opened without its reward preview. The first page should show its last day's reward, a hero model. We want coverage that this hero actually appears, and that it is the right hero.

This lobby test currently sends the display and checks that NotifyDisplay arrives and AttendenceCheckList does not. Nothing goes further into the attendance UI. I want to press NSceneLobbyRootGui's OnClick_OpenAttendence and take the NAttendanceDlg pushed from its prefab. Then I wait with GameFixture.RunUntil until m_RewardPlayer's ModelObjList holds an entry, since models probably load asynchronously. I also check that the player's GameObject is active. Just counting models would pass even with the wrong hero.

So I compare the spawned model's name with the cards in the data. Those are the rewards of DATA_ATTENDANCE_MAP[1], step index 7, first reward, through GetCards. The check is the model path's file name, lowercased, plus the "(Clone)" suffix that instantiation adds. Assert.Contains allows several candidate cards. The dialog has to close even when an assertion fails, or later tests would inherit it. So the close call and a short RunUntil tick go in a finally block. The file may still need a System.IO using for Path; I'll check that.